The account store is always encrypted with the same built-in all-zero key, so deployments cannot choose their own key for the saved account file. Also, if serializing the accounts fails during a save, the existing file should stay untouched, not be left empty.

Right now `AccountManager` sets `key` to eight zero bytes, and `Save` uses that key to write an encrypted XML file. I want the key to come from the app setting `SecurityExtensionAccountKey`, given as Base64. When the setting is absent, the manager should keep the all-zero bytes so existing account files still load. I'll read it through `ConfigurationSettings.AppSettings` in the field initializer, which keeps the singleton construction unchanged. A Base64 value that won't parse will throw when the manager is constructed. I add no length check, so the value probably needs to decode to a key the DES helper accepts. The sibling copy of `AccountManager` needs the same edit.

`Save` opens the `FileStream` with `FileMode.Create` before calling `Serialize()`. If serialization throws, the target file has already been truncated. Creating the stream after the buffer exists keeps the old file intact on failure. The save/load round-trip test should still pass. It should also check that, with the setting in place, the saved file does not decrypt to readable account names under a zero key.